The discount and check-in code in this notification handler is harder to read than it needs to be. An out value carries a misleading name, and a one-use temporary holds the dialog result. Tidy both without changing behaviour, in line with the cleanups elsewhere.

Today the handler calls _setDiscounts.Invoke with the order and operation service, and takes back errors plus a second out value named notRedeemAssets. The errors are shown only when they are non-empty and ShowViolationOfAssetsWindow is on. The name notRedeemAssets reads oddly. Probably it does not describe what the delegate reports, so I am renaming the local to success. I still need to check the delegate's declaration to be sure that name fits. I also need to look for any later use of the old name in this method, since every use has to follow the rename. After the dialog closes, the code copies window.Result into res only to test !res. Testing !window.Result directly says the same thing with less noise.

These are pure readability edits, matching the renames and inlinings going in alongside them. Nothing about control flow should move. A false result must still call _checkIn.Invoke with the order, operation service and view manager, and a true result must skip it. A test should pin exactly that. It should also pin that discounts are applied every time and that redeem errors are suppressed when the setting is off.